In the random-area bot spawning code, the local flag passed to each bot is named as if it only controls walking animation. In fact it reflects whether the spawner's type is Stand. The name should say what the value actually means, so readers and future edits aren't misled.

CreateRandomAreaBots computes a boolean from `_type == Type.Stand` and stores it as `canAnimateWalking`. That value goes to every bot created for the area through `StartWith(this, randomArea, _randomNearFront, ...)`. The condition describes the spawner's pose type, not a walking capability. So the current name invites someone to reuse or invert it for walking logic where it doesn't belong. I'll rename the local to `hasStablePose` so it states the fact it is derived from.

The name of the matching parameter in `StartWith` probably still needs a look for consistency, but I'll leave other code untouched for now. Behaviour doesn't change: the same expression is passed in the same position for each of the `totalCount` bots. A test only needs to confirm that bots spawned from a Stand-type spawner still receive true and other types receive false.